Today an edit succeeds whenever the profile has "editar" on the resource the request names, even when that resource has nothing to do with the catalog being edited. The reply also says "Se Actualizo Correctamente" even when the update itself failed. Edits should only go through when the named resource actually belongs to that catalog, and the success message should only appear when the update really succeeded.

Right now the handler reads the permission result and only checks that nf[0]["editar"] equals 1. It never checks that the recurso in the request matches the catalogo being updated, so a permission granted for one resource unlocks updates on any catalog. Later, after the email send is queued with Task.Run, it always writes dt["msg"] = "Se Actualizo Correctamente", so a failed update still reports success. I'm adding a second condition, EsRecursoDelCatalogo(catalogo, recurso), to the gate, and setting the message only when dt["status"] is "1". That way a failed query keeps its own status and message. The same pair of fixes has to go into the other insert, update and delete handlers, so the check should live in one shared helper instead of being written out at each call site.

One edge case: when the resource does not match, the permission lookup result comes back unchanged, with no update run and no explicit rejection message. That is probably acceptable, but it is worth confirming. Tests should cover three cases. First, a valid permission on a resource that does not belong to the catalog must skip the update. Second, a matching pair must perform it. Third, a failing update must not carry the success message.